Entries keyed to entering a building currently match regardless of which building the player walks into. The guild's story text should appear only when entering the guild's building, which the town records beforehand, and never for other buildings such as the workshop.

Right now the test checks that, once the entry has been marked through MarkEvent, FindEntryStrict(onEnterTown) returns null, FindEntryStrict(onEnterBd) returns something, and Errors is empty. That non-null check would pass for any building, so it never asks which building the player is entering. The cause is probably that the onEnterBd lookup does not yet look at the building id that the town keeps in GameState under "temp"/"bd". The fix is to have the lookup read that value and match it against the building the entry belongs to, so the guild text is tied to "quest".

The test should set "bd" to "workshop" and expect null, then set it to "quest" and expect the key "guild_first". Comparing the key, not just checking for non-null, is what proves the right entry won. Errors must stay empty. I still need to check how the entry names its building, and how an unset "bd" behaves.